The gift countdown in PlayerInfoController is documented as returning seconds, but the value it reports is in milliseconds. Anyone reading the comments could scale it wrongly when showing the wait. The documentation should state the real unit so callers handle the value correctly.

The gift check computes playerData.info.timeToGift minus (now - lastGift) and passes that to the success callback, with -1 on failure. Both the explanatory comment and the trailing note call the result seconds. The timestamps are probably millisecond values, so the remaining time is in milliseconds too. I am only correcting the wording, not converting the value. Converting would silently change what every caller receives, and other code probably already relies on milliseconds. The worked example 3600 - (5000 - 4000) = 2600 has no units, so it still reads fine once the unit is named correctly.

While in the file, I am dropping a redundant pair of parentheses around NPBinding.CloudServices.GetDouble(_changedKey) in the giftTimestamp branch. Behaviour stays the same. Callers elsewhere that format this countdown still need a look to confirm they treat it as milliseconds. A test should pin down that a known timeToGift and elapsed gap in milliseconds yield the expected remaining milliseconds, and that a zero or negative value counts as ready.